The libLockdown list classes are standardising the names of their Find and DBFind enum members on a "By…" form, so ProductList.FindEnum and VendingLocationDetailList.DBFindEnum no longer carry the old bare names such as ProductID, OrderCode and VendingLocationID. The vending location details control still refers to those old names, so it no longer compiles against the library. It needs to use the new names while keeping its behaviour exactly as it is. Products should still be found by product ID or order code, and detail rows should still be loaded for the selected vending location.

Right now the control calls ProductList.Find with FindEnum.ProductID in two places. One is inside SeedVendLocList, to resolve each VendingLocationDetail into a Product. The other is in the double-click handler, to get the OrderCode it raises with LocationSelected. A third call uses FindEnum.OrderCode when a product is added by its code, and the result is checked for Nothing before InvalidProduct is raised. When a vending location is loaded, the control calls VendingLocationDetailList.DBFind with DBFindEnum.VendingLocationID. All four references point at enum members whose names are changing in the library. The same switch to the "By…" form is happening in other screens too, for example ProductList.FindEnum.ByProductID, KitProductsList.FindEnum.ByPartProductID and InventoryDetailList.DBFindEnum.ByTransactionID. So the cause is a rename on the library side, not a defect in this control.

The fix is simply to change each member reference to ByProductID, ByOrderCode and ByVendingLocationID. I considered keeping the old names alive in the library as aliases, but that defeats the point of the cleanup. It would also leave two spellings that callers could mix. The arguments passed alongside each member stay the same: VLD.ProductID, the grid's ProductID cell value, ProductCode and VendingLoc.VendingLocationID. The leading True on DBFind also stays.

I should confirm that the new members keep the same underlying meaning and lookup behaviour as the old ones. If the enum values were renumbered, or a case now maps to a different column, this control would quietly search the wrong field. That is worth a look in the library's Find and DBFind select branches. Other callers of these two enums elsewhere in the solution also need the same update, or the build will keep failing. A project-wide search for FindEnum.ProductID, FindEnum.OrderCode and DBFindEnum.VendingLocationID should catch any that remain.

For tests, I want to pin down three behaviours. Seeding a vending location with known detail rows should produce VendLocStruct entries with the right products. Double-clicking a row should raise LocationSelected with that row's order code. Entering an unknown order code should still raise InvalidProduct rather than throw.